When a user picks a file that is not a valid image, the app shows the generic unknown-error text instead of the invalid-image message. The image library reports some of these failures as a format error, not as NotSupportedException. Every unloadable image should show the invalid-image message.

Right now the error-message mapping checks for a NotSupportedException whose message starts with "image cannot be loaded", ignoring case. If it matches, the message becomes Resources.ErrorInvalidImage. The image-processing path probably also throws SixLabors.ImageSharp.UnknownImageFormatException for unrecognized files. That type is not a NotSupportedException, so it drops past this branch and the user sees the unknown-error text. I still need to check what that exception's message actually says.

The simplest fix is to accept either type in the same branch and keep the existing message-prefix guard. I would then read Message from the base exception, since it no longer comes from a typed variable. Keeping the prefix check means other NotSupportedExceptions are still not mislabeled. The cost is that a format exception only maps here if its text starts with that prefix, and that needs confirming. A test should feed a non-image file and assert the invalid-image text appears, and should also check that an unrelated NotSupportedException still falls through.